ParametroMobil does not work against a given connection string, and it never deletes records. The constructor taking a connection string does not pass it to the base class. Objects marked for deletion are silently skipped, so their rows stay in the database. Saving should honour the supplied connection, and deletes should actually run.

Right now the string constructor calls base() and then only stores strConnection in the field. The base class probably never learns the connection, so data access may go to a default one. In the save routine, a command is built and executed only when statusType is New or Changed. A Delete status builds its SQL earlier, but nothing ever runs it. The simplest fix is to chain to base(strConnection) and to let the Changed branch also run for Delete. That reuses the command setup that already exists. The same pattern is being applied in ParametrosGeneralesMovil and NotificacionLocal.

An edge case: the Changed branch binds every parameter the UPDATE needs. For a delete, the extra parameters are probably ignored by the provider, but I still need to check that the DELETE SQL names only parameters that are actually bound. I also need to check whether statusType is reset afterwards. A test should save an object marked Delete, confirm its row is gone, and confirm that a Changed save still updates the row.